Several test fixtures each start the workflow server the way the program does, and each carries its own copy of the same boilerplate: a temporary current folder, a free loopback port, a config.json written there, the initializer's web host, an HttpClient, and teardown that puts the folder and config path back. The copies have already drifted; not every copy restores the config file path. The fixture that runs the server on a given database with the Document scheme should rely on one shared way of starting and stopping a test server, keeping its behaviour the same.

Today ServerOnDatabase does the full startup itself. Its static StartAsync creates a "wfs_" folder under the temp path and makes it the current directory. It takes a port from a TcpListener bound to loopback port 0, points WorkflowServerRuntime.ConfigFilePath at "config.json", and writes that file with Newtonsoft from the provider, connection string, schema name, Url, DisableOpenIddictServer and WorkflowApi.DisableSecurity. It then builds a WorkflowServerInitializer(false, false) host, starts it, creates an HttpClient on the Url, and saves the Document scheme. Its DisposeAsync stops the host, shuts the runtime down, disposes the client, and then in a finally restores the config path and folder and deletes the temporary folder.

DesignerApiTests.StartedServer and AdminPanelTests repeat nearly all of this, so the fix is a shared TestServer in the WorkflowServer.Tests namespace that all of them use. TestServer owns the temp folder, the switch of the current directory, the config path, the port, the host, the client and the disposal. ServerOnDatabase keeps only what is its own: the Document scheme and its helpers. I make it derive from TestServer rather than wrap one, because its callers already use Client, await using and DisposeAsync, and inheritance keeps all of those working. Server becomes a projection of Initializer.WorkflowServer. The scheme is saved through the base's Runtime. Most of the usings go away, and I need a using for WorkflowServer.Tests, since this file lives in RenvoVio.WorkflowServer.Tests.

The settings go in as an anonymous object without a Url. The base adds the Url itself, so the port is decided in one place. Newtonsoft is no longer needed here, because the base serialises the settings. The static StartAsync(provider, connectionString, schemaName) sits beside the base's instance StartAsync(settings). The parameter lists differ, so the call inside should resolve to the instance one, but I want to be sure it reads clearly.

Failure needs care. The base constructor already changes the current directory and the config path before anything can go wrong. If startup throws, the instance must still be disposed, or the test process stays in a deleted-to-be temp folder with the wrong config path. So I wrap the start in a try, dispose on any exception, and rethrow. The old code threw InvalidOperationException("The server did not start.") when BuildWebHost reported failure. Now that report is probably raised by the base's StartAsync, which I still need to confirm. The base's DisposeAsync also has to tolerate a host that was never built. The old one checked _host for null, and the shared one should do the same before stopping the host and shutting down the runtime.

Other fixtures move over as well. StartedServer in DesignerApiTests becomes an IAsyncLifetime holding a TestServer. It keeps its comment about the sign-in server being off because of the shared in-memory client store. AdminPanelTests drops its constructor that changed the folder and starts a server per test. Whatever further callers use ServerOnDatabase.Server or Client should keep compiling unchanged, but they still need a look.

For tests, the existing scenarios on this fixture should pass as they are, since the scheme, the disabled security and the database wiring stay the same. What is worth pinning down is the teardown. After disposal, both on success and after a failed start, the current directory and WorkflowServerRuntime.ConfigFilePath are back to their earlier values. Two servers started one after the other in one process must not disturb each other.